Several tests rewrite the start's terrain before they run. They level the map's open corner, or they lay two flat layers of block 1 over the whole map, so that areas, roads and facilities fit. The tests then no longer play the park the game really makes. I want the tests to run on the real generated start, using the flat ground it already leaves beside its random terrain, so they check actual game behaviour.

GameDriver has two helpers that overwrite terrain directly. FlattenOpenCorner clears x 0-25, y 34-59 and puts kind-0 blocks at z 4 and 5. FlatGround fills all 60×60 cells at z 4-5 with block 1 in both allBlock_ and defAllBlock_, then rebuilds the depth, Dijkstra and map data. Tests that use them see a park the player can never get. BuildTests already copes without them: its two Canvas drags pan the camera until the screen's centre is on block (2, 52), on the flat strip (x 0-4) that the start leaves. I'll move those two drags and their frame waits into GameDriver as PanToFlatGround, delete both flattening helpers, and have BuildTests and ParkLifeTests' PlaceTwoFacilities call the new helper.

Every caller has to change. Anything that assumed the levelled ground must now use the flat base near x 2-3. That means the bury test moves from (12, 40) and (14, 40) to (2, 40) and (3, 40). The dig taps use TapBlock(2, 40 + i) instead of raw screen coordinates. The block-sum check can't assume two blocks per cell any more, so it reads the 自然 count from the info text and asserts it is positive. InspectTests' block detail at (5, 5, 5) probably now shows block 0's name rather than block 1's, and it needs a run to confirm. The pan depends on the start's layout, so BuildTests' seeds should still land on flat ground, and the tests should show facilities placing there.